The cloud-assisted scan engine wrapper and the definition update service are cluttered with fully qualified type names: the scan engine interface, the progress type, the task status enum and the invalid-data exception are spelled out with their whole namespaces even where a short name would do. The wrapper is also declared partial for no apparent reason. This makes the code harder to read and review and out of step with the rest of the codebase. Please tidy these spots so they read naturally, with no change in scanning, cloud-lookup or update behaviour.

CloudAssistedEngine sits in CyleTix.Engine.Abstractions.Protection, yet it names CyleTix.Engine.Abstractions.Engine.IScanEngine in full in its base list, the _inner field, the constructor parameter and the Inner property. It also writes IProgress of the full ScanProgress name in ScanAsync and System.Threading.Tasks.TaskStatus in the continuation that falls back to the clean result when a lookup faults or is cancelled. The class is declared sealed partial. In DefinitionUpdateService, System.IO.InvalidDataException appears in three throws and in the catch filter, right next to IOException, which is already written unqualified.

I plan to shorten all of these to plain names and drop partial. For IScanEngine and ScanProgress to resolve, the Engine namespace has to be imported into this file, either by a using directive or a project-wide global using; I still need to check which is in place and add one if not. TaskStatus needs nothing more, because Task and Task<T> are already used unqualified here. The same goes for InvalidDataException, since IOException already resolves in that file without a prefix.

The main risk is ambiguity, which may be why the long names were there. If another type called ScanProgress, TaskStatus or IScanEngine is reachable from the Protection namespace or from an imported one, the short name either fails to compile or quietly binds to the wrong type. I will search for clashing declarations before trusting the build. Dropping partial is only valid if no other declaration of CloudAssistedEngine exists anywhere in the project, so I need to confirm that too. I also want to keep the rest unchanged: CloudDetection, the extension set, the constructor arguments and the rule that a failed lookup keeps the local verdict.

Since behaviour should not change at all, the check is a clean build plus the existing tests. Those tests should still show three things: an infected cloud answer upgrades a clean local result, a faulted or cancelled lookup leaves the original result, and the update service still rejects manifest entries with path separators, a leading dot, or sizes outside the signed bound.